The StandingOrderLogDetailsBuilder rejects the StandingOrderLogReportDetails report type and throws InvalidOperationException whenever it is built for that type. Other report builders are getting the same kind of widening. The builder should accept this type alongside the three standing order log types it already handles, so the details report can be produced through it.

Right now the StandingOrderLogDetailsBuilder constructor allows only StandingOrderLog_Summary, StandingOrderLog_ByPatient and StandingOrderLog_Details. It throws InvalidOperationException for anything else, which includes StandingOrderLogReportDetails. The fix is to add StandingOrderLogReportDetails as one more inequality in the same guard. The existing chain of && comparisons suits a single extra value better than rewriting it as a switch. The sibling standing order builders each get their own matching value: StandingOrderLogReport for StandingOrderLogBuilder, StandingOrderLogReportRev for another one. Following that pattern keeps each new type routed to one builder. It also means the comment about "the same three types" no longer describes the check, so I should update it.

Whatever maps report types to builders probably needs a look too, so that StandingOrderLogReportDetails actually reaches this builder. A test should build the builder with StandingOrderLogReportDetails without an exception. It should still build for the original three types, and it should still throw for an unrelated type such as StandingOrderLogReport.